On the company data form, the database user ID field shows the branch number instead of the stored DB user ID. Saving writes whatever is in that field into the branch number. Editing the user ID should change only the user ID, and the branch should keep its own number.

The form's load routine sets textBox_userid.Text from branch.Db_UsrID. It then immediately overwrites it with branch.Branch_No, so the stored user ID is never shown. Both save paths assign textBox_userid.Text to Db_UsrID, which is right. They also assign the same text to Branch_No. That means typing a real DB user ID would rename the branch key, and the update probably misses the SHANGXSH row. I'll drop the overwrite on load. On save I'll take Branch_No from MainForm.branch.Branch_No, the branch already in use, rather than some other textbox. Both save blocks (branch and branch1) need the same fix.

The existing test in GALDETO.Tests should set db_usrid to a value that differs from the branch number, 'GAL'. It should assert the textbox shows that value, then type 'GALDB' and save. Then it should check that db_usrid for branch_no SHANGXSH is 'GALDB'. That row lookup succeeding also proves the branch number was not overwritten.